Some reader wrapper methods are hard to read. They route a simple true/false choice through Visual Basic runtime helpers, `IIf` and `Conversions.ToByte`, and they wrap literal arguments and an array offset in casts that add nothing. I want these written as plain, idiomatic C#. The values sent to the Speedway reader must stay exactly the same, so behaviour does not change.

`SetInventoryReport` turns its `ReportTagWhenAdded` flag into a byte with `Interaction.IIf(ReportTagWhenAdded, 1, 0)` fed to `Conversions.ToByte`. That boxes both branches as objects and converts the result back at runtime. A C# conditional cast to byte yields the same 1 or 0 without the detour. Every other argument there, and the first and third in `InventoryWithHaltOnEPCPC`, is a constant (1, 255, 0, 65535) wrapped in an explicit byte or ushort cast. Constant expressions in range convert implicitly to byte and ushort, so the literals can be passed bare. One thing still needs a look: whether `SetInventoryReport` or `InventoryWithHaltFilterA` on `mSpeedway` has another overload taking wider types. If one does, removing the casts could change which method is picked. It is also worth checking whether anything else in the file still uses Microsoft.VisualBasic before deciding whether that reference can be dropped.

In the partial-write path, the source index for `Array.ConstrainedCopy` is `twNtf.ErrorRowAddress - RowAddr` cast to int. `RowAddr` is later assigned straight from `ErrorRowAddress`, so they are probably the same type. If that type is narrower than int, C# already promotes the subtraction to int and the cast is redundant. If it is uint or wider, the cast is required, so I need to confirm the declared types first. A test should pin down that `SetInventoryReport` passes 1 for true and 0 for false as its third argument with the other arguments unchanged. It should also check that a partial write still shifts the unwritten words to the front of `Data` as the comment describes.